The business objects in this file, and their neighbours, still import Neo.ApplicationFramework.Common. We want them to depend only on Neo.Core and Neo.Framework. Dropping that import, though, breaks the build for the nullable count getters (the NumPara, NumPreg, NumLiving family and the like). They take a read lock, return null when the column is DBNull, and otherwise return the typed value. They must still compile without that namespace and behave exactly as they do today: the same locking, and null versus value.

Each nullable getter in this file calls Context.EntityObjectLock.PerformUsingReadLock(emap.TableName, lambda). Inside the lambda it reads the raw column from this.Row. If the column is DBNull it returns null. Otherwise it returns the matching typed property, such as NumPara or NumPreg. The comments say the point is that callers can tell an unrecorded count from a recorded zero. The only reference to Neo.ApplicationFramework.Common in this file is the using directive, and I want to remove it.

The problem is what happens to overload resolution once that namespace is gone. PerformUsingReadLock is probably found through a generic extension in Neo.Core or Neo.Framework. Each lambda has two returns: a bare null and an Int16 value. C# cannot infer a type argument from the null, so it infers short from the other return. The null branch then cannot convert to short, and the call fails to compile. The calls probably compiled before only because something in Neo.ApplicationFramework.Common supplied a better-matching overload. I should confirm which one, but the fix does not depend on knowing it.

The least invasive fix is to state the type argument on each call: PerformUsingReadLock<System.Int16?>. Then the null branch and the Int16 branch both convert to Int16?, and the result already matches the property type. I could instead write (short?)null in every lambda or cast the typed value. That would scatter casts through the bodies and leave the inference fragile for the next person who edits them. Keeping the lambda bodies untouched also keeps the DBNull check and the reads identical, so the meaning cannot drift.

The behaviour to preserve is narrow. DBNull gives null. Any other value is read through the typed property, which may take the lock again inside. I need to make sure the explicitly typed overload is the same read-lock path on emap.TableName and not some other helper, so the lock scope per table stays the same. Zero must still come back as zero and not as null.

The other business objects need the same treatment, and the edits are not all identical. Some need the Int16? argument. Others call EntityObjectLockExtension.PerformUsingReadLock statically and need Nullable<int>, Nullable<DateTime>, Nullable<Int16>, Nullable<bool> or Nullable<Int32>, depending on the property. One file calls emap.TableName.PerformUsingReadLock(Context.EntityObjectLock, …) with the string as receiver, which probably relied on the removed namespace. That needs to become Context.EntityObjectLock.PerformUsingReadLock(emap.TableName, …), and the write lock needs the same. Another file qualifies ClinicCenterChargeTicketSOBase.emap and also imports other Neo.ApplicationFramework, Neo.Environment and Neo.SqlAnalyzer namespaces, which look unneeded. Those imports and that qualification can go in the same sweep. After that, I should build the whole project so no remaining getter relies on the dropped namespace.

For tests, each of these getters should be checked in three states. With the column set to DBNull the getter returns null. With a stored zero it returns zero and not null. With a nonzero value it returns that value. It is also worth confirming that a getter called under an active write lock on the same table still completes, so the lock path is unchanged.